When a gateway's temp folder already holds an older file with the same name as a newly dropped one, the gateway can send the old file's contents in place of the new one. A file that is deleted from the inbox while the watcher waits for it to be released can also leave the gateway stuck. We need tests that reproduce both cases, and these should be easy to write with the shared gateway test helpers, without copying the inbox-dropping code into each test.

Today `Send` writes the attachments (each holding its own name) and the input file into the inbox inside an inline lambda passed to `Run`. It then backdates the input by a minute. A test that needs to do more inside the work folder before or after that drop cannot reuse the logic. So I am pulling the lambda body out into a public `Drop(work, input, text, attachments)`. `Send` just forwards to it, so its behaviour stays the same.

For the stale-temp case, the test has to put an older file in temp under whatever name the new file will be moved to. That name depends on the moment the watcher fires. The prefix is `yyyyMMdd.HHmmsszz` now that the gateways use the 24-hour clock. I can't predict the exact second, so the helper writes the bare name plus a stamped copy for every second of the coming minute. It writes two stamped forms: stamp+name, and stamp+"_"+name, which another gateway probably uses. Every candidate target is then occupied. This forces `MoveFile` to pick a dated rename, and the gateway must then process the path that `MoveFile` returns, not the one it asked for. The SAP test checks that alice's job, not bob's, is sent.

For the vanished-file case, I write the inbox file and hold it with `FileShare.None` for two seconds, so `IsFileReady` keeps reporting not-ready. I backdate it while it is held, then delete it right after closing it. A test built on this should confirm the watcher gives up on the missing file and does not poll forever. This relies on `IsFileReady` letting `FileNotFoundException` through. `Thread.Sleep` needs `System.Threading`, so I still need to check the usings.